The UI hierarchy dump prints each element's name, marks clickable ones, and shows label text. Sliders show nothing about their current position. Anyone reading the dump, such as a screen-reader user or someone scripting the UI, needs to see each slider's value next to its name.

Show walks a Transform tree recursively and writes one line per node. The line holds the indent, an asterisk if any MonoBehaviour on the node has an OnClick or OnPress method, the node name, and the UILabel text in quotes when it is non-empty. It then recurses into the children with two more spaces of indent. A UISlider component is never looked at, so a slider's value cannot be read from the output.

I'll fetch UISlider the same way the label is fetched. When one is present, I'll append its sliderValue after the name and label. I'll format it with CultureInfo.InvariantCulture and "0.##" so the decimal separator doesn't change with locale and the number stays short. Nodes without a slider print exactly as before. CultureInfo needs System.Globalization imported, so I still need to check the usings. A test should check that a slider at 0.5 prints " 0.5", that a node with no slider prints an unchanged line, and that the output is the same under a comma-decimal culture.